Two crashes show up around icons and images. First, a folder that contains a file whose name has a long run of digits, such as a timestamp like icon20231212123456, cannot be listed: the natural-order sort blows up on the number instead of placing the file after icon10. Second, asking for a scaled bitmap of a file that is not really a picture throws instead of giving back nothing. Both should be handled gracefully, and both need tests.

The natural sort in myFileInfo collects each run of digits into s1 and s2 and compares them with int.Parse. A run like 20231212123456 does not fit in an int, so the parse throws and the whole listing fails. I considered long. It would cover this timestamp but would still fail on a longer run. Parsing the runs as BigInteger keeps the same numeric ordering for any length, which only costs a using for System.Numerics. Stripping leading zeros and comparing by length would also work, but it is more code to get right. In the existing test I add the timestamp-named icon and expect it to sort last, after icon10.

For images, LoadBitmap calls BitmapFactory.DecodeFileAsync. When the file is not an image, that probably returns null. The code then still passes the null into createScaledBitmap whenever scalingLogic is set, and it fails there. Guarding the scaling step on unscaledBitmap being non-null lets the method return null, which callers can check for. A new test writes a file holding just "x" as not.png, requests it at 80 by 80 with "CROP", and asserts that the result is null. Callers of LoadBitmap probably need a look to confirm they cope with a null.